The level objectives test only covers info triggers. It never checks the other two ways an objective reaches the player. The first is an AddObjective trigger zone, which should add its objective only once even when the player walks through it again. The second is the search-wall interaction. The wall should show "Search the wall" in the message bar when the player faces it, and pressing the use key should add a pictured SEARCHWALL objective that disappears once the search finishes. A regression in either path would go unnoticed.

The existing test in LevelTests walks the player into an info trigger twice. It checks that the objective is added once and is translated, and that NoteHelper.RemoveNote takes it away. Nothing covers AddObjective zones or the searchable wall, and both write into the same Gui.objectivesScroll list. I'll extend that test instead of writing a new one, since it already has the level loaded and an empty objectives list at the end. The test name needs to change to match its broader scope.

For the trigger I'll build the zone in the test itself: a BoxCollider trigger at (-4, 0, 0) carrying an AddObjective with objCode "FINDEXIT". I'll move the player in and out twice and then assert there is exactly one child, which pins down the "once" behaviour. Then I'll clear everything with NoteHelper.RemoveAllNotes. For the wall I'll place the player at (0, 0, 3), where the wall is probably directly ahead in this test level; that needs a check. I'll assert the message bar reads "Search the wall", then press "f". The new child should be an ObjectiveItem whose objectiveCode is SEARCHWALL and whose objectiveIcon has a sprite, so the pictured part is covered too. After running for two seconds the list should be empty again, which shows the search cleans up after itself. The two-second wait assumes the search finishes within that time, so that is worth confirming.